A post shared with both individual users and a circle reaches neither the users nor the circle members. Today its share list runs the last user's token and the circle's first member together. Sharing with both at once should reach everyone picked, without dropping anyone.

The users string arrives with a trailing comma, for example a single token followed by ",". Today the helper cuts that last character off with Substring. It then, in the non-Public branch, folds each non-empty circle's Members onto the result with a comma after each. Because the comma after the users was already gone, the last user token and the first member of the first circle are joined into one bogus token. So neither person matches SharedTo. My fix keeps the users string as it arrives. The trailing comma becomes the separator, and the existing EndsWith(",") trim, probably still needed in that branch, cleans the end.

Users-only posts then depend on that same trim, so I should check that the path always reaches it. "NoUser" and "Public" are unaffected. I also reword the comment. A test should share a post with one user and one circle and check that both can open its page.